Device and instruction checks from the ladder editor fail today, because the managed checker throws "not in engine" for DeviceCheck and InstructionCheck. Users need a typed device or instruction to be validated, with an error code and the offending text reported, and with the instruction's kind returned.

Right now the managed checker's DeviceCheck and InstructionCheck only throw NotInEngine. So any edit path that validates a device name or an instruction line breaks. The native wrapper class, oddly named cs, already opens a Session and reaches CheckerEngine for other calls such as ParamErrMessage. The simplest route is to add a matching DeviceCheck and InstructionCheck there that fill a CheckResults. The managed side then routes through Invoke, the same way the other working calls do, rather than reimplementing checks in managed code.

The two checks differ on purpose. DeviceCheck adds a code only when CheckerEngine.DeviceError returns something other than NoError. InstructionCheck always adds the code, even 0, because the ladder editor reads the first code. Both add the target text as the message argument only on an error. InstructionCheck also returns CheckerEngine.InstructionKind. Tests should pin down three things: an empty result for a valid device, a single 0 code for a valid instruction, and error code plus argument plus kind for bad input.